New records created through the EmployeeTerminatedProcessing insert end up with IsDeleted set to NULL rather than false. Filters that look for non-deleted rows can miss them. Newly inserted rows should start explicitly marked as not deleted.

The insert routine builds three parallel strings, sqlFields, sqlValues and oValueString, one column at a time, and passes them to Utils.I for the [EmployeeTerminatedProcessing] table. For [IsDeleted] it currently puts the literal NULL into both the values list and the assignment string, just as it does for [UpdatedOn]. A NULL flag is neither true nor false, so a query filtering on IsDeleted = 0 probably will not return these rows. Any column default on the table is also bypassed, because the column is named explicitly in the field list.

The fix is to give IsDeleted the literal 0, the not-deleted value for a bit column. UpdatedOn stays NULL, since a NULL there correctly means the row has never been updated. Because oValue feeds both sqlValues and oValueString, a single assignment covers both, and no other part of the statement needs to change. Other insert methods in the project may still write NULL for IsDeleted and are worth a look. A test should insert a record and check that its IsDeleted value is 0, not NULL, and that the row is returned by a not-deleted filter.